Argument checks in the primitive composers and decomposers, such as the ComplexInt16 ComposeValues and DecomposeValues methods, go through a helper class named DalneLix. The name is unclear and does not say what the class does, so the guard calls are hard to read and hard to search for. The calls should go through a clearly named validation helper that keeps the same checks and the same behavior.

In this composer, DecomposeValues guards that values is not null before calling ToArray. ComposeValues guards dimensionValues for null, for null elements, and for buffer types and sizes matching _dimensionDataTypes. It then uses AssertType to cast dimensionValues[0] and dimensionValues[1] to Buffer<Int16> before building the ComplexInt16 array. Every one of these goes through DalneLix. I am pointing them at Validation, which offers the same GuardParam, NotNull, NoNullElements and AssertType members. Only the class name in each call changes. The fluent chains, the argument names and the order of checks stay exactly as they are, so the exceptions thrown should stay the same too.

The same swap is needed in the ComplexSingle composer, the 1D and 2D array composers, the analog waveform composer, and probably other files that still call DalneLix. I will search the whole project so no call site is missed. I also need to confirm that Validation is reachable from this namespace without a new using directive, and that its BufferTypesAndSizesMatch extension still binds on the guard type it returns. Existing tests that pass null or mismatched buffers to ComposeValues and DecomposeValues should still throw the same argument exceptions. A round-trip test through compose and decompose should keep the ComplexInt16 values unchanged.